The two main menu scripts, MainMenuSceneScript and MainMenuSceneScript1, have accumulated noise that makes them harder to read and keep in sync. There is a loop counter with a meaningless name, a field set to null right before it is assigned, a PlayerPrefs value read into a local that nothing uses, and tween calls wrapped in needless boilerplate. I want both scripts tidied the same way so they stay easy to compare. Menu behaviour must not change: unlocking, the rate-us dialog, and the play button's fade and rotate animations should all work exactly as before.

Both menu scripts contain the same clutter, so I want to clean them in step. UnlockAll loops a counter called temp from 1 to 4 to build the "car" keys. Calling it car says what it counts. In the setup method, rateusDialog is set to null and then immediately given a new RateUsDialog. The first assignment does nothing. MainMenuSceneScript1 also reads "MMCB" into a local CB that is never used. That read has no side effect, so dropping it changes nothing. I am leaving the existing comment about the MainMenuChartboost key alone here, because it is not part of this cleanup.

The iTween calls build an explicit new object[] { ... } for iTween.Hash. Hash probably takes a params array, so the key/value pairs can be passed directly with the same order and values. The rotate tween in f1 targets PlayButton.transform.gameObject, while FadeTo just above it already passes PlayButton. That suggests PlayButton is a GameObject and the round trip through its transform is redundant, but I still need to confirm its declared type in each class. I could instead pull the repeated tween parameters into shared helpers, since both classes carry the same code. That is a larger restructuring than this tidy-up calls for. Keeping the two files textually parallel is the simpler aim.

Nothing here should change behaviour, so the checks are about equivalence. After UnlockAll runs, "levels" should be 20, car1 through car4 should each be 1, and "unlock_all" should be 1. The rate-us dialog should still have its Later and Sure handlers attached. The play button should still fade to 0.5 alpha over 1 second in ping-pong. f1 should still rotate it to 10 degrees on z over 2 seconds, using easeInOutBounce in ping-pong.